The test suite has two private copies of the same helper, one in the consulta tests and one in the sale tests. Each reads a PDF's text through pdftotext and collapses runs of blanks. The consulta tests also have a helper that polls a folder for newly written files. Other tests that check printed output need the same helpers, so they should live in one shared place that every test class can reach.

ConsultaTests has two private Shared helpers. NewFiles polls a folder every 500 ms for up to 30000 ms, skips ".part" files and any file in the before list, and joins their text until the needle appears. Pdf runs pdftotext with -layout, going through System's own Process by reflection, and collapses runs of spaces and tabs. SaleTests has its own PdfText, which does the same but collapses only spaces. I am moving both helpers from ConsultaTests into the Gym module as Public functions, next to RunProgram, which already reaches Process the same way. I am keeping the ConsultaTests version because its "[ \t]+" pattern also handles tabs. SaleTests then drops PdfText and calls Pdf, using AddressOf Pdf in its polling loop.

Because Gym is a Module, calls without a qualifier inside ConsultaTests should still resolve once the private copies are gone, so the test bodies should not need edits. I still need to check that nothing else in the project is named Pdf or NewFiles, since a clash would make those calls ambiguous. Switching SaleTests to the tab-aware pattern could change its extracted text where pdftotext emits tabs, so its "PROTEINA WHE" match and its later asserts need a look. What should be pinned down is that the existing print tests still find their text.